The sphere shape's vertex generation is hard to read: the variables named costheta and sintheta actually hold the sine and cosine of the band angle the other way round. The positions come out right, but only because each swapped name is used in the swapped place. The names should match what they hold, and the generated sphere must stay exactly the same.

Each band runs from theta to theta2. For each bound, the code currently stores Math.Sin in costheta and Math.Cos in sintheta. It then builds each vertex as cospsi times sintheta for X, costheta for Y, and sinpsi times sintheta for Z, all scaled by radius. Substituting the real values gives X and Z from cos(theta) and Y from sin(theta). That is the correct latitude–longitude mapping, since the code computes theta as a band edge measured from -π/2 upward. So there is no visual bug. There are two mislabelled names that happen to cancel, and anyone editing one side without the other would break the mesh.

I'll make the fix for both theta and theta2 together, because a partial fix would silently change the geometry. Each name should get its matching trig call, and each use in the Position expressions should switch to the renamed variable so the arithmetic is unchanged. Swapping only the Sin/Cos calls, or only the uses, would be shorter but would alter the output. Nothing outside these two blocks refers to the locals. A test should pin down that every vertex position matches what the current code produces. In particular, Y equals radius·sin(theta), the ring radius equals radius·cos(theta), and the ring collapses to a point at the poles.